The local leaderboard class has a few spots that are harder to read than they need to be. A temporary count variable exists only to trim the list. A boolean is declared and then assigned on the next line. The string read from the save file is named `stream` even though it is XML text. Tidy these up so the code reads plainly. Trimming, existence checking and loading should keep working exactly as they do now.

This is a readability cleanup, with no behaviour change intended. In the trimming code, `realCount` just caches `MyList.Count` right before `RemoveRange(maxRecordCount, realCount-maxRecordCount)`. The list is not changed between the read and the call, so I can pass `MyList.Count-maxRecordCount` inline and get the same arguments. The guard `MyList.Count > maxRecordCount` still keeps the count positive. In `InitDataWithFileName`, `isExists` starts as `false` and is overwritten at once by `FileIsExistsAtPath(filePathName)`, so I can initialize it directly.

In `LoadDataFromFile`, the value returned by `EasySave.loadString` is a string that goes into `DeserializeObject`. The name `stream` suggests a Stream, which is misleading, so I'm renaming it to `xmlString`. The try/catch and the `MyList` assignment stay as they are. I'm leaving the logic alone rather than reworking error handling, because the goal is clarity only. The existing behaviour should still hold: a list with more than `maxRecordCount` entries is cut back to exactly `maxRecordCount`, and a missing or malformed file is handled as it was before.